The summary printout's note about manually set location zones, or missing building height or width with statics active, checks the first roof through getDach(0). It should check the first roof of the print range's own roof list. It must not fail when that list is missing or empty.

Today, when a zone is set by hand, or statics are active and the building height or width is zero, the inner condition reads getDach(0) three times. It uses that roof's Traeger to decide whether to print the hint. The comment says this needs a first roof with a non-Velterex Traeger and LP4_2 off. The roofs this summary actually prints are held in m_DDZ, so I read the first roof from there. getDach(0) probably looks the roof up somewhere else, and it is unclear what it does when no roof exists.

I keep the rule the same and only change where the first roof comes from. m_DDZ must be non-Nothing and have at least one entry before I index m_DDZ(0), and then the null check on Traeger and the Velterex type check follow as before. The AndAlso chain keeps each step short-circuited. A test should cover three cases: an empty or missing m_DDZ prints no hint and raises no error, a Velterex carrier suppresses the hint, and a non-Velterex carrier with LP4_2 off prints it.